Several local variables in the intruder spawning and reward code have names that describe the wrong thing. In the spawn methods, the value returned by GetDestinationGenerator is called destinationPosition, yet it is a generator object whose intruderDestinationTransform is read and which is passed to intruder.Init. In the kill reward path, the soft-coin amount is called multiBonus in one place and generatorMultiplier in another. These names mislead anyone changing spawn or reward logic. The variables should be renamed to match what they hold, with no change in behaviour.

The intruder manager has three spawn paths: the regular spawn, group spawn and OfflineSpawnIntrudersGroups. Each one calls GetDestinationGenerator and stores the result in a local called destinationPosition. That value is not a position. It is handed to intruder.Init, and the offline path reads intruderDestinationTransform from it to decide where the group appears. The comment in the group path already calls it a shared "target generator". So the name conflicts with both how the value is used and how the comment describes it. On the reward side, GetIntrudersSoftCoins adds up GetIncomeAmount() times overallBoost over the upgradeable generators and returns that total in a variable called generatorMultiplier. The caller stores the result as multiBonus and then passes it to AddSoft and ShowIndicator. Neither name says that the value is an amount of soft coins.

I only want to rename locals: destinationPosition becomes destinationGenerator, and both multiBonus and generatorMultiplier become softCoins. Renaming the method itself, or changing what GetDestinationGenerator returns, would affect callers outside these methods and is not needed to fix the confusion. Each rename stays inside a single method. Using softCoins both inside GetIntrudersSoftCoins and at its call site is fine because the two scopes are separate. A private field could conflict with these names, so I still need to check that this class has no field named softCoins or destinationGenerator. I also leave the example comment about overallBoost unchanged, since the arithmetic it describes does not change.

This goes with the same cleanup elsewhere. The upgrade purchase code has a variable called generatorInitConfig that holds a generator and is becoming generator. A visualization config called generatorConfig is becoming visualizationConfig. A cached _currencyM field is becoming _currencyManager. It is worth searching the rest of the project for other locals called destinationPosition that hold the result of GetDestinationGenerator, so the naming stays consistent.

Because nothing changes in behaviour, the main check is that the project compiles and that every use of each renamed variable was updated, including both Init calls in the group loops. A test should confirm that a kill credits AddSoft with the same total as before, meaning the income of each upgradeable generator times overallBoost, and that the indicator shows that value formatted with "0.00". It should also confirm that offline-spawned intruders still appear near the intruderDestinationTransform of their shared generator.